The slide-rotation control for rotatable objects misbehaves when the player faces away from straight ahead. Focusing, clicking and holding the controller still can change the rotation zone on the first frame, because the starting angle is taken from the heading rather than from the roll that drives the steps. Rolling back across zero, for example from 10° to 350°, counts as a step forward instead of a step back. Zone changes should follow only how the player rolls the controller from where they started, in both directions and across the 0/360 wrap.

Right now, when the object is focused, the baselines previousControllerAngle, originalControllerAngle and currentControllerAngle (and through it previousRotationApplied) are set from GvrController.Orientation.eulerAngles.y, which is yaw. The per-frame update then reads remoteTransform.localEulerAngles.z, which is roll, and compares it against that baseline. If the player faces 40° aside with the controller level, the first comparison sets a roll near 0 against a stored 40. That is a jump, and it can trigger a step nobody made. The existing comment even admits that the baselines mix the two on the first frame. The fix is to capture the baseline from the z component, so both sides measure roll. I'm assuming GvrController.Orientation and remoteTransform agree on roll, which seems likely. With that, I can rewrite the comment to say the steps are measured from the roll captured in Focus.

The direction test has a separate wrap bug. The increase branch fires whenever current is greater than previous, so going from 10 to 350 counts as a rise of 340 and moves currentSnap up. I'll require the rise to be under 180 before it counts as an increase. A larger rise such as 10 to 350 then falls through to the decrease branch, since current is still not below previous but the explicit wrap clause there covers it. The wrap clauses also use strict bounds against 0. Because the angles are rounded whole degrees, landing exactly on 0 after 350 (or leaving from exactly 0 to 350) skips the wrap check. I'll make both of those bounds inclusive of 0. The 300 and 60 limits stay as they are.

A test should face the controller 40° in yaw while level, then aim, click and aim again, and expect no zone change. Then it should roll to 10 and then to 350. With a single-degree division that starts from the middle division, the zones should go 6 and then 5, which pins down both the baseline fix and the backward wrap.